The post feed's post list can only be cleared and refilled in place, so a reload can leave readers briefly seeing a half-rebuilt list. The profile photo editor also cannot tell whether a thumbnail is still being produced when the photo changes or the editor closes. Both should be handled cleanly.

The feed state holds `Items` as a readonly `List<PersonalPost>`, so a reload has to clear and refill that same instance. Anything still enumerating or rendering from it, such as an earlier load or an append, probably sees an empty or partial list. Dropping `readonly` lets a load build a fresh list and assign it in one step. I keep `Threads` readonly because it is a work queue and is drained, not replaced. Callers that cache a reference to `Items` probably still need a look, since they would keep pointing at the old list.

The editor state has `PhotoTimer` and `PhotoEpoch` but nothing that holds the thumbnail work itself. Storing it as a nullable `Task` lets close and save await or ignore it, alongside the epoch check. A test should check that replacing the feed items never shows a partial list. It should also check that closing the editor while a thumbnail is pending does not later write to a closed dialog.